The tab-header rendering loop names its local `SwitchPanel` variable `_switch`. That looks like a field name and does not fit the naming used elsewhere in the controls library. Locals should follow the usual camelCase style so the code reads consistently across the controls. Rendered output must not change.

In the render loop, each child control is cast to `SwitchPanel` and held in a local called `_switch`. The underscore prefix is how fields are normally named, so a reader may take it for a member. The name is also awkward because it echoes the `switch` keyword. The same cleanup is going on in neighbouring controls, where names like `CacheControlMeta1`, `javascript2` and `maxValue2` become descriptive camelCase names, so this file should match. I'll rename it to `panel`, which says what the value is. I'm not choosing `switchPanel`, because the loop only ever deals with panels.

This is a rename only. Every use in the loop has to follow it: setting `Display` on the first child, building the onclick string from `ClientID`, and writing `PanelName`. Nothing else changes. The unchecked `as` cast, the "option1ed" class on the first span, and the unencoded onclick attribute all stay as they are. A test should confirm that the rendered markup is byte-for-byte the same before and after: the same span order and class, the same `SwitchPanelshift` call with each panel's client id, and only the first panel displayed.